The notes popups that take dictated text have misspellings in their code. The field holding the speech-to-text service is named with "Recongnition", and the handler that appends dictated results is named with "Recieved". There is also a stray "Speach" comment in one of them. These typos make the code harder to search and read. I want the names spelled correctly and used the same way in every notes popup, with no change to behaviour.

PlaygroundPopupNotes keeps the platform service from DependencyService.Get<ISpeechToText>() in `_speechRecongnitionInstance` and calls StartSpeechToText on it. Its "STT" subscriptions, both the ISpeechToText one and the IMessageSender one, forward results to `SpeechToTextFinalResultRecieved`, which appends to ctrlNotes.Text. The misspellings are the whole problem here. AllotmentPopupNotes and AssetPopupNotes copy the same names, so fixing one page alone would leave the pages inconsistent. The field and the method are private members, so renaming them should not affect other code. I still want to grep the project for the old spellings, including any XAML or platform code, before I call the job done. I'll rename the field to `_speechRecognitionInstance` and the handler to `SpeechToTextFinalResultReceived` in all three pages.

I'll keep this a pure rename. The message keys "STT" and "Final", the try/catch around StartSpeechToText and the appending logic all stay untouched, so dictation behaves exactly as before. In AssetPopupNotes I'll also fix the "Speach recognition#" comment. I'll switch its platform check from the literal "iOS" to Device.iOS, which holds the same string, so the Record button still gets disabled on iOS. Nothing new needs testing beyond a compile and one pass of dictating into each popup. That pass should confirm the first result goes in with no leading blank line and later results land on their own lines.